The instruction screen script tests whether the monster has been defeated by calling Boo.Lang.Runtime.RuntimeServices.EqualityOperator on GLvars.monsterDead. That ties an ordinary C# script to the Boo runtime for what is a single equality check, and it happens in every screen branch that reacts to the monster's death. The script should decide "monster is dead" using only the standard .NET library. The screen should behave exactly as now: when the flag holds true, Davey is hidden and the monster is shown. This removes a needless dependency and makes the check clear to anyone reading it.

Each branch of this script's screen logic follows the same pattern. If the player was bested, it enables davey's renderer and sets ins.text to a "try again" message. Then it checks GLvars.monsterDead through Boo's RuntimeServices.EqualityOperator against true. When that check passes, it disables davey's renderer and enables the monster's. This monster check appears six times in the script. The comment above the first one says Boo equality is used because monsterDead "may be held as an object", so the field is probably declared as object and holds a boxed bool. A plain `if (GLvars.monsterDead)` or `== true` would not compile against an object.

The cause is only that a Boo helper is doing what the base library already does. My first option is to cast, as in `(bool)GLvars.monsterDead`. That throws if the field is null or holds something other than a bool, and I can't confirm from here that it is always initialised before this script runs. My second option is a reference comparison with `==` against a boxed true. That is simply wrong, because two separate boxes are never the same reference. The static object.Equals(object, object) has neither problem. It handles a null first argument by returning false, and otherwise it calls the boxed bool's Equals, which compares values. So a boxed true matches, and a boxed false or null does not. I also considered changing GLvars.monsterDead to a real bool. That touches the other scripts that assign it, so I'll leave the field's type alone and only change the check.

One edge case is how Boo's EqualityOperator treats non-bool values. It may coerce numbers or other types in ways object.Equals won't. If anywhere stores something like an int 1 into monsterDead, the behaviour would change. I should grep the assignments to confirm only bools or null are written. I'll also rewrite the explanatory comment so it describes object.Equals and a boxed bool instead of Boo. Once all six call sites are converted, I should check whether anything else in the project still references Boo.Lang. If nothing does, the reference can probably be dropped.

A test should pin down these cases for the check: monsterDead set to boxed true, boxed false, and null. Only the first should hide davey and enable the monster's renderer. In the other two, the earlier "bested" branch's effects should stand and the monster stays as it was.